In-process tests of the script library misbehave: once the web runtime's static setup runs, the configuration the tests read is not the test project's own config file. The Contact query string also lacks the calling device. The tests need the real test settings and a complete contact, so that the new forward and host tests run reliably.

Today the Web static constructor reads ConfigurationManager's private configSystem field before forcing HttpRuntime's class constructor, then writes that saved value back. The trouble is that what it saves may not be the plain client configuration. If ConfigurationManager was already touched, or its lazy setup is still pending, the saved value can be null, a half-initialised object, or an instance already tied to System.Web. In that case, restoring it does not give back the test's own config file. My fix is to build a fresh System.Configuration.ClientConfigurationSystem through reflection (its constructor is non-public, hence the true flag) before the runtime replaces the reader. I then put that instance back, which makes the result independent of timing.

I also add IdCallingDevice, equal to the Localizador, to Contact, probably because the forward path or Gestion.Init now reads it. Tests should check that config-driven values such as ScriptServerSysUrl come from the test config. They should also check that Document.Forward returns a new transaction id above 500, and that on refusal it gives -1 and cause 4.